The responder test that sends a connector response with child logs currently hosts the audit log store inside the test process and inspects its objects directly. That ties the test to the audit service's internal types and never exercises the service as it actually runs. I want the test to start the real audit service executable on a free address, wait until it reports that it is listening, send the response, and check what the service records by reading its output. The checks stay the same: the parent log, its RequestId record, both child logs, the truncated result and the full ExtendedResponse.

Today SendConnector35ResponseStoresLogWithChildLogs takes a FreeAddress, creates an AuditLogStore, calls AuditLogStore.Start with it and closes the host in a finally block. After invoking ResponderCmdl it reads store.Logs.Single() and checks action, result, the RequestId custom record, the child actions, that the second child's result is the first 49 characters of a 60-character string, and that the full string is kept as the ExtendedResponse record. All of this depends on the test having the AuditService types in scope, which is the `using AuditService` import, and on running the store in the same process as the cmdlet.

I want the test to treat the audit service as a black box. I will start it with a ProcessStartInfo for "mono" and the argument "AuditService.exe " plus the address. The working directory is AppDomain.CurrentDomain.BaseDirectory, with UseShellExecute off and standard output redirected. The first line the service writes has to start with "Audit service listening". Reading that line before sending anything also works as a readiness check, so the cmdlet never posts to a port that is not bound yet. I considered a second endpoint on the service for querying stored logs, but the output stream already exists, needs no extra protocol, and gives the test a strict order to read in.

After the cmdlet returns, I read exactly six lines, trim them, and compare them to the expected text. That text is the parent entry "log 1: action=ADD result=done" with its RequestId=r1 record, then a child line and an ExtendedResponse line for each child. The first child's ExtendedResponse is empty, so the expected line ends at the equals sign. The second child shows the 49-character result and then the full 60-character value. This keeps the assertions of the current test while pinning down the print format, so the service has to write its log lines in exactly this shape.

There are edge cases. ReadLine blocks, so if the service fails to start or prints less than expected, the test could hang rather than fail. I accept that for now, and a timeout may be worth adding later. The process is killed in a finally block and disposed by the using block, so a failed assertion does not leave a listener holding the port. Trimming guards against trailing whitespace and line-ending differences.

Other pieces have to line up. The audit service's entry point must take the address as its argument, print the listening line, and print each stored log with its records and children in this format. AuditService.exe must end up in the test output folder, and mono must be on the path where the tests run. The test project's dependency on the AuditService types can probably go, which still needs checking.